The realization module's controls still refer to the variant-type enum by its old location, AspeSdilene.Enums.MR.TypVar, when they check whether a variant is an overhead (Rezijni) variant. That enum has moved to AspeSdilene.Enums.Typ_Varianty in the shared library, so these controls no longer build against it. The controls need to build again. The overhead detection must behave exactly as before: it switches on harmonogram mode and hides SD data.

This control checks the variant type in three places. In the varianta setter and in the init path it casts the typ_varianty property with VratJakoIntIDBnull and compares it to (int)…MR.TypVar.Rezijni, setting Harmonogram to true on a match. When it computes _zobrazovaSD, it instead uses object.Equals on the raw property against the enum boxed as byte. The shared enum now lives in AspeSdilene.Enums.Typ_Varianty, so all three references have to point there. Other controls in the module are being aligned with current types in the same way, for example the StromDodatky namespace in the resource lookup. I'm keeping this a pure rename. I could normalize the SD check to use VratJakoIntIDBnull like the other two, but that would change behaviour, because right now a value boxed as something other than byte never counts as equal. That belongs in a separate decision, not in a namespace fix.

The edge case to watch is the numeric value and the underlying type of Rezijni in Typ_Varianty. The (byte) cast keeps the boxed comparison byte-typed whatever the underlying type is. The comparison only means the same thing if Rezijni's value matches the old TypVar.Rezijni, and I should confirm that in the shared project. I also need to search the rest of the client for remaining uses of MR.TypVar. A test should load an overhead variant and a normal one, then check that Harmonogram and _zobrazovaSD come out the same as before for each.